When a native SmartCardPinResetDeferral arrives through marshaling, the projection cannot wrap it, because the class has no way to be built from an existing object reference. Native instances need to come through as usable SmartCardPinResetDeferral objects, with interface views built only when first used.

The class already reads `_inner` through its pointer accessor, using `_inner` when it is set and NativeObject's pointer otherwise. Equality and hashing hang off that pointer. But nothing here declares or assigns `_inner`, and there is no constructor that takes an `IObjectReference`. Marshaling code that hands back a native SmartCardPinResetDeferral probably has nothing to call. I'm adding an internal constructor that QIs the reference to the ISmartCardPinResetDeferral IID via the helper type. It stores the result in `_inner` and sets up `_defaultLazy` over `CreateSmartCardPinResetDeferralInterface`, so the default interface view is built on first use and not at construction. The class is sealed, so `IsOverridableInterface` simply returns false.

This class has only its default interface. Unlike SmartCard or SmartCardConnection, it needs no `_lazyInterfaces` dictionary. Four of the sibling SmartCards classes get the same shape. I still need to confirm that `CreateSmartCardPinResetDeferralInterface` exists.

A test should check two things. A marshaled native deferral yields a wrapper whose pointer is the QI'd `_inner`. Two wrappers over the same native object compare equal.